The polygon bot spawning loops iterate over stand and area spawn points only to count them: the point variable is never used, and the character-limit check is tucked into a LINQ Where predicate. This is misleading to read and probably triggers unused-variable warnings. Make the code express its intent plainly without changing spawn behaviour.

Right now each loop walks spawnPointProvider.GetAllStandPoints() or GetAllAreaPoints() through a Where filter that ignores the point itself. Instead it checks charactersStorage.CharactersCount < maxCharactersCount. Because Where is evaluated lazily, that check runs again before each element. So the real meaning is "spawn one bot per point, stopping once the character cap is reached," and the point variable is dead. I'll make that explicit. I take the count of points up front and use an index loop whose condition has both the count bound and the cap check. This keeps the per-iteration cap check that the lazy Where gave.

One edge case: GetAll*Points() now gets enumerated through Count() before any bot spawns, not streamed. If the provider builds that sequence lazily from something the spawn changes, the result could differ. That still needs a look. A test should check that the number of spawned stand and area bots equals the point count when under the cap, and stops exactly at maxCharactersCount when over it.